The series glass calculations each fill a side panel lite from its 3-D panel in their own way: branch, glass thickness and colour, edge work, hinge location, size, level and plumb, plus the hinge, clamp and handle cutouts. The heavy glass and Caribbean series should fill these the same way, and so should the coming Car-Hybrid series, which mixes Caribbean doors with Atl-Hybrid panels. Separately, the check for a glass-to-glass connection fails when a unit has no panels on one side. It should skip that side and check the other one.

hasGTGConnection loops over LeftPanel and RightPanel and calls UBound on each. A unit built with panels on only one side can leave the other array as Nothing, and UBound on Nothing throws before any panel of that side is looked at. The loop already skips empty slots and 180° joints with Continue For. The simple fix is one more Continue For when the whole side array is Nothing, so an absent side counts the same as a side with no joints.

The side lite fields are a fixed list. Branch, NOR/REVO, quantity 1, thickness through Frac(d.pThick), colour, edge work, hinge location, width, height, bottom level, and both plumb outages through dblVOutage. After those come one hinge fab per entry in d.mHinges, one hardware fab per entry in d.mClamps, and the handle holes from d.mHandles. What differs between series is the deduct step before this, which sets gWidth, gHeight and glevel1, and a few series-only fields after it. I will put the shared part in one routine in mPacific. Each series keeps its own deducts and calls it. Handle holes are also needed on door lites, so they get their own small routine that door code can call directly.

The lite classes of the series probably do not share an interface. So the new routines take the panel As Object and rely on late binding, the way the drawing helpers already take pnl As Object. A common interface would be stricter, but it means editing every lite class. I will skip that for now. The cost is that a misspelled property shows up only at run time, so the names have to match each class exactly.

For heavy glass, the left and right common routines read the miters, apply the side deducts, fill with Polished edges, and then set MiterL and MiterR from lMiter and rMiter. Caribbean does not use miters. Its deducts return the edge work, which it passes through. The notch and taper values stay with each caller. Before I rely on the helpers, I still need to confirm three things: that ReadLeftMiters, ApplyLeftDeducts and thisHingeLoc exist in the heavy glass module, and that the Caribbean ApplyLeftDeducts has an edge output parameter. I also need to confirm that mHinges and mClamps are always set on a PanelDims, because a For Each over Nothing would throw here too. Car-Hybrid will need its side routines wired the same way.

A test should cover three cases. First, hasGTGConnection with LeftPanel set to Nothing must not throw, and it must still judge the right side. Second, the fill routine must copy each value, including the plumb outages, and add exactly one hinge fab per hinge and one hardware fab per clamp. Third, heavy glass lites must come out Polished with the miters set, and Caribbean lites must keep the edge work their deducts return.